The Host's printed output says nothing about what the selected module flashes or blinks. A player reading only the text, or a test driving it, cannot see Simon's flashing sequence, so Simon cannot be solved from the output alone. Print those signals each time they happen.

Today the Host's loop prints the press's line, then any newly shown description, then the manual page, which it asks for only when `pressed == null`. Nothing reports lights that go on and off on a module. Flashes are short, so an occasional snapshot would miss them or blur them together. I therefore ask `GameHost.Signals()` every frame and append the result to a `signals` string kept across iterations, so each on and off gets its own time. I print the text as one "  module…" line only when there is no pending press line. That keeps it after the press's line, the same rule the page uses, and clears it once printed.

`Signals()` itself has to track the selected module, the light state and how long it has been on. It must also be reset with the other state on start. A test should solve the second mission's Simon using only the printed colours and flashes, with zero strikes.